The shared test base lacks a quick way to set up checkpoints, check whether a checkpoint's flame is lit, and build particle prefabs, so respawn and death-effect tests can't be written briefly. Each test should also start at normal game speed, whatever the scene setup does.

The Host constructor sets Time.timeScale to 1 first, then clears PlayerPrefs, sets the scene list, and calls Open(2). Loading a scene can probably leave the time scale changed. Open might reset engine state, or a paused state might carry over from a previous test. I still need to check what Open does. Either way, the reset should come last so every test starts at speed 1. Moving the assignment after Open is simpler than changing Open or resetting the scale in each test.

The new level tests cover killers, the respawn controller and checkpoints. For those I am adding three small static helpers. The first makes a trigger-boxed checkpoint with CheckPointactivate and an animated Flame child. The second reads the "fireon" bool from that child's Animator. The third builds a particle prefab whose ParticleSystem lasts 0.5 and carries DestroyParticle. A test should show that the player respawns at the new checkpoint, that only the newest checkpoint is lit, and that the death particle is counted and then cleaned up.